The coordinate-system add-in no longer builds. The `Module1` helper class, which holds native entry points such as `mdlSystem_getCurrMdlDesc`, is declared in more than one source file, and the declarations clash. The code that fills the selection panel's image list also names the MicroStation icon types (`Icon`, `IconType`, `IconStyle`, `ColorIndex`) under a namespace that no longer resolves. The add-in needs to compile again. The GCS selection panel should still show its folder and GeoCoord icons at 32-bit colour depth, and existing `Module1.*` call sites should keep working unchanged.

In this file, `Module1` is an `internal static class` that declares native imports. The first is `mdlSystem_getCurrMdlDesc` from ustation.dll, marked Cdecl and with `SuppressUnmanagedCodeSecurity`. Further down, the same file builds the image list for the GCS selection panel. It first sets `ColorDepth` to `Depth32Bit`, because changing depth later clears the collection. It then constructs four icons: three "FolderClosed" and one "GeoCoord". Each is created with the type cast from 1464427374, style 0, colour index -1, and `imageSize1` passed by ref. Their `GetIcon()` results go into `images1` under the panel's `LibraryImageKey`, `FavoritesImageKey` and `GroupImageKey`, and so on. The icon types are spelled as `Bentley.MicroStation.WinForms.*`.

There are two causes of the build failure. First, another file also declares `internal class Module1`, containing extern methods such as `GeoCoordType66Handler_Construct` and `MstnGCS_LatLongFromUors`. Two non-partial declarations of the same type are a duplicate definition, and the modifiers also disagree, because one is static and one is not. Second, the icon types are probably exposed under `Bentley.Internal.MicroStation` in the assemblies we build against, so the `WinForms` spelling no longer resolves. I still need to confirm that against the references.

For `Module1`, I could rename one of the classes. That would mean touching every `Module1.xxx` call across the GeoCoordinates sources, such as `Module1.cs_geocoord_wrap__BaseGCS_Point2Latitude_get`. Making both declarations `internal static partial class Module1` merges them into one type and leaves every call site alone. `static` fits because the class only holds static and extern members, and both parts should carry the same modifiers. The other part is being reworked at the same time: its members lose the `Unmanaged` `extern` form and forward to `GeoCoordNative`. For the icons, I keep the fully qualified style already used here and switch the namespace to `Bentley.Internal.MicroStation`. I do not add a using directive, because `Bentley.MicroStation.WinForms` is still imported elsewhere and could introduce ambiguous names.

Several things must not change. The argument values stay exactly as they are: the icon type cast from 1464427374, style 0, colour index -1, and `ref imageSize1`. `ColorDepth` must still be set before any `Add`, otherwise the images are silently dropped. The related cleanups in the other files must land alongside this one for the project to build. Those are `GCSAddIn`, `GeoCoordinateManager`, `GeoEllipsoid` and `GeoDatum` becoming partial; the stale usings of `Bentley.GeoCoord`, `Bentley.MicroStation.Internal` and `Bentley.UI` going away; and the `Point2Latitude` setter calling the latitude setter rather than the longitude one. I should still check that no third file declares `Module1` without `partial`.

A test should first confirm that the project compiles. At runtime, it should check that the image list holds the expected entries under `LibraryImageKey`, `FavoritesImageKey` and `GroupImageKey`, and that the list's `ColorDepth` is 32-bit. A native call through `Module1` from each part, for example one of the `MstnGCS_*` wrappers, would show that the merged class binds correctly. A separate check that setting `Point2Latitude` round-trips through the getter would pin down the setter fix.